Calls to the send helper are written inconsistently across this form's code. Some use a redundant "this." qualifier and others do not. The calls should read uniformly, so the code is easier to scan and search and style checks stay quiet. The messages sent must not change.

Inside the form's methods, sendstring is called three times with an explicit this. prefix. One call sends the connection id with "°20°" after the EA id is set. The other two send "°53°" and "°69°" plus V.id before the transport dialogs open. The qualifier does nothing, because there is probably no local or parameter named sendstring that it would need to disambiguate. Dropping it leaves each call resolving to the same instance method. I keep the method name as it is rather than renaming it to PascalCase. A rename would ripple into other callers and is a separate decision.

Behaviour stays the same. The same strings go out in the same order before ShowDialog. I should still check the rest of the project for other this.sendstring uses so the style ends up consistent everywhere. A test only needs to confirm that the exact send strings are still emitted for the 20, 53 and 69 cases.